The fallback store stream does not behave like a normal Stream. Length keeps growing even when a write goes over existing data. Seeking from End with a negative offset goes the wrong way. Setting or reading Position has no effect on where writes happen. Callers that seek, rewind or overwrite get a wrong Length and wrong positions. It should follow the usual Stream rules for these.

Right now Write adds count to _length on every call, whatever _currentPosition is. So writing 10 bytes, seeking to 0 and writing 5 gives a length of 15, not 10. Seek with SeekOrigin.End computes _length - offset, which flips the standard meaning: Seek(-10, End) on a 100-byte stream should land at 90. Position is a separate auto-property with no link to _currentPosition, which Seek and Write actually use. I'll make Length the furthest end any write reaches, Math.Max(_length, _currentPosition + count), and make Seek from End use _length + offset. Position will read _currentPosition, and setting it will go through UpdateCurrentPosition with SeekOrigin.Begin. That way it gets the same range check as Seek and does not bypass validation.

Edge cases follow from these rules. Writing past the current end extends Length. Seek(10, End) and Seek(-1, Begin) land outside 0.._length and should throw ArgumentException. Setting Position to 101 on a 100-byte stream should also throw and leave Position at 100. Read should still throw NotImplementedException. Tests should pin down the overwrite and extend lengths, the Seek results, and that Position and Seek agree.